The update check decides whether the installed client is older than the server's version, and whether it falls at or below one of the force-update versions. It does this by first collapsing each dotted version string into a single integer. That can order versions wrongly, for example 1.10 against 1.9, so players may be told to update when they are current, or not be told when they are behind. Versions should be compared segment by segment, and both the update decision and the force-update decision should come out right.

In both update paths, the server-version path and the guide-version path, the code turns `GlobalConfig.GetInstance().LocalPlayerName` into `localVersion` with `StringUtil.ConvertVerToInt(..., ".")`. It sets `needUpdate` by checking whether that integer is less than the converted remote version. Then, for each entry in `forceUpdateVersions`, it sets `forceUpdate` when `localVersion <=` the converted entry. Any ordering mistake in the flattening, probably with segments of different digit counts, feeds straight into both decisions.

I'll compare through `StringUtil.IsNeedUpdate(cur, upd)`. I'm making it walk the dot-separated parts numerically, treat missing trailing parts as 0, and return true only when `cur` is strictly older. Building a better integer instead would still need a guess about segment width, so a per-part compare is the cleaner fix. `needUpdate` becomes `IsNeedUpdate(local, remote)`. The force check "local <= force" becomes `!IsNeedUpdate(force, local)`, which reads as "force is not older than local" and keeps the same inclusive meaning.

The other callers that go through `ConvertVerToInt`, the Android version check and the XML version compare, move to the same helper so every path orders versions alike. `localVersion` is still computed at the top of each block, and I need to look at whether anything further down uses it. Tests should cover 1.9 against 1.10, and equal versions with different segment counts such as 1.2 against 1.2.0, which should give no update. They should also check that a force-update entry exactly equal to the local version still forces the update, and that one older than local does not.